The collision code in TCollision carries some leftover clutter that makes it harder to read. The player-to-player pushback and the spark pushback both compute an intersection centre that nothing ever uses. A couple of boolean assignments are wrapped in a redundant `? true : false`. The spark response method still uses names copied from the two-player case (`p1`, `p3s`, and `p2Rect` for what is really the spark's box), so it reads as if a second player were involved. I want this tidied up so the intent is obvious, with no change at all to how collisions resolve.

Right now the player-versus-player path intersects the two solid rectangles and then pulls out two values: `frameIntersection.Center.X` into `center`, and `frameIntersection.Extents.X` into `size`. Only `size` is used to build the push offset, so `center` is dead. `CollisionSparkResponse` makes the same unused `center` read. Both reads can go. This only drops an unused local, and the property accesses on the intersection rectangle probably have no side effects, though I'd glance at `TRectangle.Center` to confirm it is a plain computed value.

In the branch that decides which way p1 goes when the vertical comparison decides it, the code writes `Position.x <= 0 ? true : false`. That ternary is the comparison itself, so I'll assign the comparison directly. The `<=` stays exactly as it is. So does the asymmetry where one branch looks at player1's x and the other at player2's x, along with the `!` that sets the opposite flag. I'm not touching that logic, only its spelling.

Most of the readability cost is in `CollisionSparkResponse`. Its parameter is called `p1`, the spark's solid box is `p3s`, and the spark rectangle is `p2Rect`. The numbering is unclear and suggests a relationship between players that isn't there. The method takes one player and tests them against every living spark. I'll rename these to `player`, `playerSolid`, `sparkSolid`, `playerRect`, `sparkRect` and `playerWillGoLeft`. The renames are all local, and the method is private, so no call site outside this class is affected by the parameter name. Any callers pass the argument positionally and won't need to change. I could have shared naming with the two-player routine or pulled the box selection into a helper. That would widen the change beyond cleanup, so I'm keeping the structure as it is.

The behaviour has to stay identical. The early return still happens when the player has no solid collider, and sparks without a solid box are still skipped. The fixed ground box is still the default, replaced by the air box when `IsOnTheAir()` is true and otherwise by the crouch box when `IsDucking` is true. The push is still gated on `performCollisionResponse` and an actual intersection. Direction is still chosen by a strict `<` between player x and spark x, and the player moves by the full x extent while the spark stays put.

Since nothing functional changes, no new tests are strictly needed. If the existing coverage is thin, a useful test would place a player overlapping a spark on each side and check the displacement sign and magnitude equal the overlap extent. Another would confirm the p1 direction choice at x exactly 0 in the vertical-ordering branch still goes left.